Uploaded Excel workbooks (xlsx) cannot be parsed by the generic connector. The shared OLE DB parser always opens a Jet text-driver connection pointed at the upload's directory, so the workbook's sheets are never reachable. Workbook uploads should be read like CSV uploads, honouring the FirstRowIsHeader option.

Right now ParseAsync in JetOledbFileParser builds one hard-coded connection string: the Jet 4.0 provider, Data Source set to the temp file's directory, and Extended Properties of Text with FMT=Delimited. That suits delimited text, where GetQuery names the file inside the directory as a table. A workbook needs a different provider, ACE 12.0, with Data Source set to the file itself, so that the schema query returns its sheets. The Excel parser overrides GetQuery but can't influence the connection.

I'll move the connection string into a protected virtual method that takes the FileInfo and isHeader, keep the Jet text string as the default, and override it in the Excel parser. A per-subclass provider-name property would not be enough, because the Data Source and Extended Properties differ as well. The override picks "Excel 8.0" when FileExtension is "xls" and "Excel 12.0 Xml" otherwise, and maps HDR the same way as before. The class summary should mention ACE. Tests should check that an xlsx with and without a header row reads the first sheet, and that CSV parsing keeps working.